The filter rules panel has a checkbox under the cookie-expiration settings called overrideBox2. It sits next to a separate overrideBox, so a reader cannot tell which override belongs to which rule. Its event handler carries the same unclear name. The expireBox setup also sets Checked twice in a row, which adds noise. I want the expiration override control and its handler given a name that says what they do, and the redundant assignment dropped. The panel should behave exactly as it does now; the goal is code that is easier to read and less likely to be edited wrongly.

Today the panel builds an expireBox ("Accept a cookie that expires"), an expireComboBox and a checkbox called overrideBox2 labelled "Override the filter lists with this rule". overrideBox2 starts with Enabled taken from enableExpirationInfo() and Checked taken from settings.expireOverride. Its handler, overrideBox2_CheckedChanged, writes the checkbox state back to session.Settings.expireOverride. When expireBox changes, its handler recomputes Enabled for both overrideBox2 and expireComboBox and stores expireFilter. When expiration info is not enabled, enableExpirationInfo clears overrideBox2.Checked and returns false. There is also an unrelated overrideBox further up. Having overrideBox and overrideBox2 side by side is the readability problem: the "2" says nothing about expiration.

I'll rename the field to expireOverrideBox, which matches expireBox, expireComboBox and the expireOverride setting it drives. The handler becomes expireOverrideBox_CheckedChanged, following the existing control_CheckedChanged pattern. Every reference has to move together: the field declaration, the construction block, the delegate hookup, the entry in the Controls.AddRange list under the expiration comment, the clear inside enableExpirationInfo and its comment, and the Enabled update in expireBox_CheckedChanged. The field is private and no other code file changes with it, so the rename should stay inside this class. A quick search for the old name across the project is still worth doing, in case a designer file or reflection-based lookup uses it. I'm keeping overrideBox as it is. Renaming it would widen the change without need, and once the second box has a descriptive name the first is no longer ambiguous in practice.

While in expireBox's setup, I'll drop the `expireBox.Checked = false` line. A few lines later, before any handler is attached, `expireBox.Checked = settings.expireFilter` overwrites it. A freshly constructed CheckBox is already unchecked, so the first assignment has no observable effect. Removing it does not change the initial state or trigger any event.

Ordering is the main edge case, and I'll leave it untouched. The comment notes that enableExpirationInfo reads expireBox, so expireBox must be configured before the override box's Enabled is computed. It also notes that clearing the override box resets expireOverride through its handler only after initialisation. In the constructor, the handler is attached after Enabled and Checked are set. Any clear that enableExpirationInfo does at that point therefore does not write to settings, and Checked is then set from settings.expireOverride. Keeping the statements in the same order keeps that behaviour exactly as it is now.

Since this is a pure rename plus dead-code removal, a test should show that nothing moved. Constructing the panel should leave expireBox, expireOverrideBox and expireComboBox checked and enabled according to the saved settings. Toggling the override box should update expireOverride. Toggling expireBox should update expireFilter and re-evaluate whether the override box and combo box are enabled. When enableExpirationInfo returns false after construction, the override box should become unchecked and expireOverride should be cleared through the handler.